The private field that holds the position of the list item currently being downloaded has an unclear name, YDstartCheck. It is really the index of the active item in the download queue, and it sets which item the download routine handles, which item the end-of-download handler marks finished, and how the header progress is worked out. The name makes that queue logic harder to follow and to change safely. I want the field renamed to say what it is, with behaviour left exactly as it is now.

Right now one integer field, YDstartCheck, drives the sequential download queue. MediaDownload casts listView1.Items[YDstartCheck] and downloads only that item when it is checked. YTEnd takes the finished item from the same index, not from the ID it is passed. While YDstartCheck is below listView1.Items.Count - 1 it increments the field, sets the header progress to (100 / Count) * index with integer division, and calls MediaDownload again. In the final branch it resets the field to zero and then counts up one for each item whose ListCheck is "false", so the next run starts after the finished items. The name says none of this, and the comments already have to explain that it is an index.

What I'm doing is a pure rename to downloadIndex. It touches the field declaration, each read and write in YTEnd and MediaDownload, and the comments that mention the field by name, so they don't point to a name that no longer exists. I'm keeping it a plain field rather than turning it into a property or passing the index as an argument. Those would change the control flow, and this is meant to be a no-op. I also leave the known quirks as they are: the ID parameter is ignored, and the recount assumes finished items sit at the front of the list. Fixing them belongs in separate work.

I still need to search the whole project for any remaining YDstartCheck reference, for example in XAML bindings, other partial-class files or reflection-based string lookups, so the build stays clean. A regression check should confirm that a three-item queue still downloads in order, shows header progress 33 then 66, and ends at 100.